On a WebDAV connection, users can't add or remove custom properties in the property window. The window only allows that editing when the file system reports the property ability, and WebdavFs never reports it, even when property updates are enabled. Custom-property editing should work for WebDAV whenever property updates are allowed.

Right now WebdavFs.Ability builds its flags from AdvancedFs, Lock, MoveOver, CopyOver and PartialRead. When DontUpdateProperty is false it also adds BasicProp, and when DisableUploadResume is false it adds PartialWrite. FsAbility.[Property] is never included. The property window checks for that flag before it allows editing custom properties, so WebDAV users can't reach the feature at all. I don't think the problem is in SetResourceInfo itself. The simplest fix is to add [Property] next to BasicProp under the same DontUpdateProperty condition. That way a setup that turns off property updates also loses custom-property editing, which is consistent. I won't add a separate switch.

A test should cover the whole round trip against a live WebDAV client. It creates a folder, uploads a small file, and asserts that Ability includes [Property]. It clones the ResourceInfo, adds "x:color" = "blue", and calls SetResourceInfo with the edited and original infos. It then re-reads with GetInfo and expects the value. Next it clones the returned info, removes the property, applies it again, and confirms the property is gone. At the end it deletes the folder. I still need to check that the server accepts a prefixed name like "x:color".